The numeric-field checks in the fitting control and many other forms force focus back into the offending textbox from inside their Validating handlers. This probably makes focus jump or fight between fields, especially when several boxes hold bad values. Invalid input should still be rejected, but without this forced focus change.

Today ElevationTextBox_Validating, and the handler that checks the angle is at least 0 and below 360, set e.Cancel = True, call Select() on the textbox, and then set the ErrorProvider message. Cancelling the Validating event already keeps focus on the control. Moving focus inside a Validating handler is discouraged in WinForms, because it can start validation again and make two invalid boxes pull focus back and forth. So the Select() is redundant at best and likely the cause of the odd focus behaviour. I am dropping it rather than swapping in Focus() or a deferred select, since those would still move focus during validation.

The same pattern appears in PipeForm, VacuumPage, SoilPipeForm, StructureUserControl, IsometricPlanForm, RoomForm, FloorHeatingForm, OpeningForm and WallHeatingForm, so I am removing it everywhere. In WallHeatingForm the font size and circuit handlers do not cancel, so once Select() goes, focus simply leaves with the error icon showing. The comment on the dynamic Validating handler also mentions re-selecting and needs rewording. Tests should check three things: an invalid value still keeps focus and shows the message, a valid or empty elevation clears the error, and tabbing between two invalid boxes does not bounce.